In the animation player, pressing a letter key over the window does nothing. Each animation of a character can be assigned a key, but the key never plays it. The only way to switch animations is to click the animation panel. Holding a key over the player should change the selected character to the first animation assigned to that key, in the currently selected play style. Like a left click on the panel, the change should take effect at the end of the running cycle. Holding the key should not re-trigger the change, and a key with no animation should change nothing.

At present, the player's `grabData` timer handler, `GrabData_Tick`, has an empty body. `AnimationKeyBoardControl` and `MusicKeyBoardControl` are empty as well. On the character side, the `ChangeAnimation(object obj, object obj2, bool, bool)` overload is documented as taking no action, and it does none. So the keyboard device is created, but nothing ever reads it. Even if something did, the character would ignore the key it was handed. The keys assigned on each `AnimationInfo` therefore have no effect in the player.

I plan to fill in both ends. On every tick, `GrabData_Tick` takes the current `KeyboardState` from `keyBoardInputDevice` and passes it to the animation and music handlers. The music handler stays empty because the jukebox plays nothing yet. `AnimationKeyBoardControl` records whether Space is held. While the key in `currentPressedAnimationKey` is still down, it returns early, so holding a key asks for one change only. Otherwise it clears that field and looks for the first pressed key in `animationKeys`. If it finds one, it remembers that key, sets `changingAnimation` and calls `UpdateView`, so the next frame makes the request. The `animationKeys` list has to be filled, so `CreatePlayerObjects` calls `SetAnimationKeys` once the keyboard device is set up.

On the character, the `object` overload walks `animationInfos` and takes the first entry whose `key` equals the pressed key. It then calls the typed `ChangeAnimation` with the play style taken from `obj2` and `ChangeStyle.Wait`. I choose Wait rather than an immediate switch so the keyboard matches what a left click on the animation panel already does: the swing finishes its cycle before the new animation starts. A key that matches no entry falls out of the loop and changes nothing.

There are some edge cases. The selected character may be paused when the key arrives. The test covers this: the lamp is paused halfway through its swing before W goes down, and the request is expected to resume it. Another case is a key released and pressed again, which should be read as a new press because the remembered key is cleared once it is no longer down.

The test builds the swinging lamp from the existing helper, assigns W to its first animation, adds it to `playSet` and selects it with the Once style. It advances to 1 second, pauses the lamp, and invokes the timer's `OnTick` through reflection. It then sends key-down for W, ticks again, and sends key-up. It should pin the paused bone X at 5. After the key, the samples should read 5.86, 0.05, 0, 5, 10 and 10. Those values show the swing resuming, reaching its cycle's end, playing once more from the start and holding at the end. The comparison rounds values with `Select`, so the test file needs `System.Linq`. The test also relies on `StartInputTests.Key` reaching the state the device reports, which probably holds but is worth confirming.